When the Cross-sections component solves several times in one solution, its viewport preview and its bake show only the last solve. This happens when the model comes in grafted, so that each member is an option of its own. Sections from the earlier options are dropped, even though the outputs list them. The preview and the bake should cover every section that all the solves of that solution produced. Each baked solid should still sit on a layer named after its section, under the usual root layer, and should carry its member id, so that nothing silently goes missing when users compare options.

Today SolveInstance in CrossSectionsComponent resets _shown at the top of every call. When the layout has changed, it rebuilds _preview, _coarse, _previewLines, _box and _layoutShown inline, then sets _shown to _layoutShown. DrawViewportMeshes and BakeGeometry draw from those fields. So with a grafted model input, each solve overwrites what the solve before it left behind, and only the final option survives in the preview and the bake. The outputs themselves are per solve and stay right.

My fix is to move state across solves to the solution level. _shown is reset once in BeforeSolveInstance, along with a counter of how many solves laid out pieces. Each solve appends its _layoutShown to _shown instead of replacing it. The mesh-building block moves into a Lay helper so that AfterSolveInstance can run it again over the combined list. It only does that when at least two solves laid out pieces. When only one did, its layout already matches, and it stays cached for reuse. After a combined relayout I clear _layout, because the cached preview no longer belongs to any single layout key. The next solve has to rebuild rather than reuse a merged preview. I considered rebuilding on every solve over the growing list, but that multiplies the work and still mixes up the cache key. The lost-pieces count must now compare against _layoutShown, because _shown grows across solves. The data outputs likewise come from _layoutShown.

Edge cases: one option must behave exactly as before. A solve that returns early because views is null adds nothing and does not count. The order in _shown follows solve order, which the test relies on to match baked solids to ids.

The test builds two line members, one ending at (5,0,0) and one at (0,8,0). It grafts the model's member input and feeds the model into Cross-sections. It checks that there are two distinct ids and that exactly one preview mesh is drawn, with a bounding box reaching x ≥ 5 and y ≥ 8, which means both members are in it. It then checks that two objects bake, and that after writing and reading a 3dm each solid carries its matching id, sits on a layer named after its section and has LayerRoot as its parent.